When the blackhole deals damage to zombies outside its radius, it scales down the shared damage value in place. Every later hit in the same tick, inside or outside, then gets the already-reduced number, and repeated outside hits shrink it further. Outside hits should be reduced, but inside targets should still take full blackhole damage regardless of the order in which colliders are processed.

In the outside branch, gated by dealDamageToZombiesOutside, the code multiplies damage.damage by L10_ZombieOutsideBlackholeMultiplier and writes the result back into the same damage object that the rest of the loop uses. The existing comment already admits this. Because the loop walks colliList and removes entries as it goes, the damage a target takes depends on how many outside zombies came before it. With a multiplier below one, each outside hit compounds the reduction. The fix is to build a separate CalculatedDamageData for each outside hit and leave the shared one alone. I could instead save the original value and restore it after the Execute call, but that is fragile. A fresh object also stops the event handler from holding a reference it might mutate.

The new object needs the same shape the shared one probably has. That means Relation.none, false, cacheHero.MyGameObject as source, ElementType.Nature, and the physical/element split by damageMultiplierForPlayerAttack and damageMultiplierForPlayerMagic. The split is guarded so it never divides by zero when both are zero. I still need to check that this matches how the shared damage is built earlier in the method. Outside hits still do not draw down damageToDeal. A test should place several outside zombies ahead of an inside one and check that the inside target gets unreduced damage, and that each outside target gets the same reduced amount.